When a season ends in a promotion place, the healing offers for injured players do not line up with the other end-of-season dialogs. Anything listening for a closed dialog gets what closed it, usually nothing, instead of which dialog closed. The closed-dialog event should identify the dialog itself, so the reward, then the promotion, then exactly one healing offer per injured player follow in order.

Right now `BaseDialog.DestroyDialog` stores its `go` argument in `_closedBy`, and when the dialog goes away without `_silentClose` it raises `DIALOG_CLOSED` with that value. Most callers pass nothing, and a dialog destroyed without going through `DestroyDialog` also reports null. So a listener such as `HealPlayersManager.OnDialogClosed` cannot tell a league dialog from a heal dialog closing. Its `_open` count probably drifts as unrelated dialogs close, and the offers fire or finish at the wrong moment. The fix is to send `this` with the event and drop `_closedBy`. `go` stays as a parameter for overrides. A separate event just for heal dialogs would also work, but every closing dialog already passes through this one place, so identifying the dialog there helps every listener.

Other `DIALOG_CLOSED` listeners may still cast the payload to a GameObject, and those need a look. `HealPlayersManager` should remember which players it has already offered healing, so a later `Injured()` call does not offer the same player again. A test should walk the whole sequence: the reward, then `LeagueUpDialog` with no heal dialog showing yet, then one `HealPlayerDialog` after it closes. Reopening the league should show no second offer and raise no exceptions.